After identifiers are downloaded from the net, the identifier list in the main window can end up with nothing selected. Under Mono it loses its selection, and when the download yields exactly one identifier, that one is never picked. The first identifier should be selected whenever at least one exists, with the same result under Mono as under .NET, so the user can carry on without re-selecting.

When BackgroundDL finishes and the first downloaded file exists in Confs, the handler sets Controleur.Identifiant_Combo.SelectedItem to that file's name before PopulateIdentifiant has run. That name may not be in the combo yet. .NET ignores an item that is not in the list and keeps the current selection. Mono clears the selection instead, so the handler's outcome depends on the runtime. I will keep the early assignment but make it conditional on Items.Contains, so it only applies to a name that is already present. Dropping the assignment altogether would also avoid the Mono behaviour, but the guard keeps what .NET does today.

The second problem is the check after repopulating. SelectedIndex = 0 is only applied when Items.Count > 1, so a list holding exactly one identifier is left unselected. That looks like an off-by-one, and it should be Count > 0. An empty list still gets no selection, which is right because index 0 would throw. PopulateIdentifiant probably clears and refills the combo, and its side effects on selection still need a look.

A test under Mono should download a single identifier and check that SelectedIndex is 0 afterwards. It should also check that a name not yet in the list no longer clears an existing selection.